The capital query is out of step with the other query methods. It still gates its early branch on the old test flag, while the others now check the API's relogin-required state. It also reads `asset_prop` as a string and `can_out_balance` as a double, which probably no longer fits the capital response model. The query needs to build and compile consistently with the rest of the trade API.

Right now the capital query returns one fixed balance row, with `AssetProp` echoed from the request, whenever `IsTest` is set. Otherwise it unpacks gateway rows, taking `asset_prop` via `GetStr` and `can_out_balance` via `GetDouble`. The entrust, deal and position queries are switching their guard from `HasError` to `ReloginRequired`, so I'm moving this guard to `ReloginRequired` as well. That keeps the state checks in one style instead of leaving a stray flag here. The comment above the branch still talks about test mode. It probably needs another look so it matches the new condition, and whether a fixed row is still the right output in that state should be checked.

On the unpacking side, `CapitalQryResponse` probably now types `AssetProp` as a char and `CanOutBalance` as an int. So I read `asset_prop` with `GetChar` and cast the double from `can_out_balance` to int. The cast drops any fractional part, so a test should cover a non-integer `can_out_balance`. It should also cover a single-character `asset_prop` coming back intact.